Several store behaviours are wrong or unchecked. A row's stored stream can only be read once; a second `GetStream` call gives back a used-up stream. After `Save`, a row keeps the raw values it was given (an int set on a double column) instead of what the table stored. After `RemoveColumn`, a row object loaded earlier still reports the old value, searches still match it, and the column name stays in the saved table file. The tests should cover all of this, along with `NextId` after reopening and `SearchByColumns` on an unknown column.

The stream helper resets the position when it can seek and then returns the stream itself. Whoever reads it first consumes it, and a second `GetStream("photo")` gives nothing useful. I plan to have the helper copy the content into a fresh `MemoryStream` and rewind it, so each caller gets its own stream. The test's `CopyOf` helper should then dispose whatever stream it receives. Reading the photo twice in a row is the plain check that two reads give the same bytes.

`Save` currently does `values = changedValues`, so the row goes on holding what the caller passed in. If I call `SetValue("price", 7)` with an int, `GetDouble` afterwards sees an int and not the double the table wrote. Converting inside `GetDouble` would hide the problem only for that one getter. I would rather have `Save` reload the row from the table through `LoadRow`, so the row shows exactly what is stored. The test sets an int, saves, and expects `GetDouble` to return 7.0. The existing `SearchByColumns` check with 7.0 confirms the stored value.

Removed columns need attention in three places. `GetValue` reads from `changedValues` or `values` without asking the table, so a row fetched before `RemoveColumn("alias")` still returns its alias. The table's `Select` walks every row and applies the test to whatever sits under that key. The writer dumps every key in each row dictionary. I will add an `IsRemoved` check on the table that looks up the column and asks whether it is removed. `GetValue` returns null for such a column, `Select` returns early, and the writer drops removed keys before writing each row. Doing the filtering at the table level means any row object already handed out behaves correctly, not only rows loaded later.

The test holds on to `pear` from before the removal. It asserts that `pear` returns null for alias and that a search on alias comes back empty. After close, the raw file `shop.items` must not contain "alias". There is also a gap with `SearchByColumns`: I want an unknown column in the first position to throw `ColumnMissingException`, just as `SearchColumn` does. That check has to run before any filtering.

On reopen I also want to pin `NextId`. `GetTable` creates a `TableStore`, and I plan to call `SaveIndexes` at that point so the index state is on disk from the start. Its exact effect on the reopened value still needs a look. The test states that `NextId` is 1 after reopening, next to the existing checks that the dropped index and pair index stay gone.